The SupportsFractionType indexer on the fraction-type COM interface cannot be declared as written, because C# indexers may not take ref parameters. The interface should build, and callers should be able to ask whether a fraction type, identified by its Guid, is supported.

The SupportsFractionType indexer takes its iid as `[In] ref Guid`. C# does not allow ref parameters on indexers, so the declaration is rejected. The native getter probably expects a pointer to the GUID, so passing it by value would likely change the call signature. Making the parameter `in Guid` fixes this. An `in` parameter is still passed by reference, and the compiler accepts it on an indexer. The IndexerName, DispId, MethodImpl attributes and the member's place in the vtable all stay the same, so the slot order does not change.

The code suggests another route: a SpecialName get_SupportsFractionType method, like get_SupportedDoseRange in IImagingMode. That would drop the indexer syntax, so I keep the indexer. With `in`, callers can pass a temporary Guid without writing the `ref` keyword. Existing callers still need a check. A test should index with a known fraction-type Guid and confirm the call reaches the native getter.